EnemyBehaviour keeps its own Status component in a field named Instance. The name reads like a singleton accessor, and that is confusing next to real singletons such as StatTracker.instance and ScoreManager.instance used a few lines away. The field should be named for what it holds, consistently with the other scripts that cache a Status. Behaviour must stay exactly the same.

Right now Start fetches the enemy's own Status and stores it in a private field called Instance. The collision handling against a "House" target then reads Instance.AttackStrength for the damage and sets Instance.generateSpoils to false and Instance.HitPoints to 0, so Status handles death without spoils. In that same block the code calls StatTracker.instance and ScoreManager.instance, which really are shared singletons. A capitalised Instance beside them suggests something global when it is only this enemy's component. It is also easy to confuse with houseStatus, which is a different object.

I'll rename the field to status, because that is the component's role, and update the assignment in Start and the three uses in the house branch. DisplayHP and burningEnemy cache Status under the name instance, so I'll rename those fields to status as well to keep the pattern uniform. In DisplayHP I'll also rename the vague local temp to hpText. The field is private, so nothing outside the class refers to it and no serialized data depends on it. A test only needs to confirm that the house hit still subtracts AttackStrength from the house's HitPoints, suppresses spoils, and zeroes the enemy's HitPoints.